The wishlist toggle handler keeps the wishlist action in a local variable named `i`. That name says nothing about what the value means. The value picks whether the server removes the product (1) or adds it (2), and it also decides which icon is shown afterwards. Give it a descriptive name so readers can follow the toggle logic. Behaviour must not change.

When there is a connection, the handler checks whether the image source is the filled-heart wishlist URL. If it is, it sets `i` to 1 (remove); otherwise it sets `i` to 2 (add). That value goes into the `ShopingCartType` field of a `ProductInWishlistModel` sent through `UpdateProductToWishList`. On success, `i == 1` swaps the icon back to the empty heart. `i` reads like a loop counter, so its two roles are easy to miss.

I'll rename it to `shoppingCartType`, spelled correctly, to match the model property it feeds. I won't rename the misspelled `ShopingCartType` itself, because that property probably maps to the server payload and other code likely uses it. I also won't switch to an enum here, since that would mean touching the model's type. Every read and write of the variable in this block has to change together, so the assignments, the initializer and the success check all get the new name. Nothing observable changes. A check only needs to confirm that tapping a filled heart still sends 1 and an empty one still sends 2, with the icon updating only on success.